When sendEmailForProcedure fails partway through, for example because the SMTP server cannot be reached, the result file at filePath stays open. Other code then cannot write to it or delete it. A failed send should still return false and release the file.

Right now sendEmailForProcedure opens the result file with File.OpenRead partway through the try block. It attaches that file as "result.xlsx" and then goes on to connect and send. If anything after the open throws, the catch block logs the error and returns false. The FileStream is a local declared inside the try, so it never gets closed on that path. The open handle blocks later writes to the file and its deletion, which is likely how callers clean up.

I'll move the fileStream declaration above the try, initialised to null, and assign it where the file is opened. Then the catch can call fileStream?.Close(). The null-conditional covers failures that happen before the file is opened. I'm changing only the failure path here. Whether the success path disposes the stream after sending still needs a look. A test should point SMTP at a free local port, assert that the call returns false, and then open the temp file for writing and delete it.